The console creates input fields for string variables as well as numbers, but initializing one with non-numeric text throws, so that console entry breaks. Such fields should instead display the string as-is. Numeric values, including numeric strings, should keep showing as numbers.

Right now ConsoleInputField.Initialize always runs Convert.ToSingle on the incoming value and stores the result in the float field value. SetValue then writes value.ToString() into the TMP_InputField. ConsoleElement routes strings and bools to this field too. So any string that isn't a number makes Initialize throw, and the console element for that variable never finishes setting up. That is the whole failure.

I'll keep the float path unchanged, since the rest of the class probably depends on value. I'll add a private string that holds non-numeric text. If the value is a string and float.TryParse rejects it, I store the text and skip the conversion. SetValue prefers that text when it is set and otherwise falls back to value.ToString(). Numeric strings still go through Convert.ToSingle.

One edge case: TryParse and Convert.ToSingle may treat culture differently, which is probably worth a look. Bools are unchanged by this, and I still need to check whether Convert.ToSingle handles them. I'll update the ConsoleElement comment so it no longer says non-numeric text throws.

Tests should check three things: that a non-numeric string displays verbatim without throwing, that a numeric string still converts and displays as a number, and that plain floats and ints behave as before. ParseValue's handling of text fields still needs review.